Opening a form from a template crashes if the template decides not to produce a form. The weather map does this before its map list has arrived, after telling the user why. The action should then quietly create nothing and record no undo step.

Right now PerformUserAction returns null only when the template is missing or CanCreateForm refuses the kit. Otherwise it calls template.NewForm(myKit) and at once reads form.Template, then builds a Window around the form. A template that has already shown the user a message and hands back null, as the weather map probably does while it waits for its map list, makes this throw a null reference instead of failing quietly.

One option is to make such templates refuse in CanCreateForm. But that check is a plain yes or no with no room to explain to the user, and the readiness may only become clear inside NewForm. So I'll treat a null form the same as the earlier refusals: return null, create no window and record no undo step. I'll also widen the doc comment to cover this case. A test should stub a template whose NewForm returns null and check that PerformUserAction returns null without throwing and opens no window.